When the beam drawing sets an anchor's elevations from its base wall, it hands over the wall's force-point data instead of the wall's settings. Anchors attached to a wall should get their elevations from that wall's configuration, matching how other wall-level routines are now being called.

In the loop over oWaterFoundation.Anchors, every anchor whose WallIndex equals WP_indx calls SetElevationsFromBaseWall with jStg and with the ForcePoints of the matching wall. Several other call sites are being moved from per-wall members (ForcePoints, SupportList) to the wall's Settings object. Examples are FS_Toe_Adjust_ForWallCapacityMode, MSE_OptimizeReinfLength and Redesign_Wall_WithSupports. So SetElevationsFromBaseWall probably now takes Settings too. Leaving ForcePoints here would either fail to compile or feed the wrong data. The wrapping Try/Catch swallows exceptions, so a runtime mismatch would fail silently and leave elevations unset.

The fix is to pass oWaterFoundation.Walls(...).Settings in place of ForcePoints and leave the indexing and the stage argument unchanged. I still need to check that SetElevationsFromBaseWall's signature matches and that Settings holds the elevation data it reads. A test should check that an anchor on a given wall ends up with the expected elevations for a stage after drawing.